In the map screen's check, the start-of-turn helper clears only the first window that appears. Closing one window brings the next up a few frames later: the day's notice, then the leader's name, then the upgrades. The later windows stay open and block the check. All start-of-turn windows need to be cleared.

PastTurnWindows waits three process frames, calls dismiss, awaits AcceptUpgrades, then calls AcceptLeaderName, and it does all of this once. The windows do not appear together. When one closes, the next shows up a few frames later. So by the time the single pass finishes, the leader-name prompt or the upgrade window probably has not appeared yet, and it stays on screen. That would leave the check blocked on an open window.

The simplest fix is to repeat the whole sequence (wait, dismiss, accept upgrades, accept name) three times, once for each window in the chain. A poll loop that watches for open windows could also work, but it needs a way to detect them and a timeout. A fixed number of rounds keeps the existing helpers as they are.

This assumes dismiss, AcceptUpgrades and AcceptLeaderName are harmless when no matching window is open. That still needs a look. A test should confirm that after PastTurnWindows none of the three windows remain open.